The options pages, including the type names page, each call their own differently named helpers for the same jobs: registering controls, laying out a row, filling the font list, checking the theme, picking a colour and refreshing the slider. The shared base page should offer one set of these that every page uses. Then the type names check boxes show up in the options dialog's settings search, and its rows do not overlap at a larger zoom or font. Dark and light colours should still load and save from the matching theme set.

Here is what the type names page does today. The constructor puts its check boxes and colour sample into a list that the base page exposes as GetSubcontrols. OnLoad calls ResetControlZOrder once per row, passing nulls for the unused slots, and then lifts lblClassColor so its bottom edge lines up with the "click to change" hint. LoadSettings fills cmbClassFonts through PopulateTypeFaceComboList before the saved typeface goes into Text, and reads the _DK or _LT colour triple depending on IsThemeDark. SaveSettings writes back under the same check. The colour click goes through ChangeLabelColor by ref, and the slider handler calls TrackBarResetTick before writing the percentage into lblSizeClasses.

The problem is that each page names these helpers differently. The private methods page uses GetStyledControls, SetTooltip, SetTypefaces and IsColorProfileDark. The public methods page uses GetThemedControls, ToggleEnabled, LoadFonts and IsConfigurationDark. OptionsPageBase is becoming the one home for them. It gets GetSearchableControls, whose list the options dialog uses for settings search and focus. It gets a row-layout helper that moves each control to the right of the one before it, using their margins, after scaling. It also gets a tooltip for track bars and a settings-changed flag. This page has to move onto those names. Otherwise it either fails to build against the base or keeps a private set of helpers that drift apart.

I am renaming the calls rather than adding aliases or thin wrappers in the base. Wrappers would keep six more names alive and invite the next page to pick yet another one. The argument shapes stay the same, so the behaviour around each call does not change. The ref colour fields still receive the picked colour for SaveSettings. The font list is still filled before Text is set. The percentage label is still written after the slider helper runs. I also update the comment in LoadSettings so it names IsDarkTheme, since it explains that load and save must agree on the theme.

There are some edge cases. This page passes five arguments with trailing nulls to AlignRow, but the private methods page passes two or three. I need to confirm that the base signature accepts both forms and skips null entries instead of failing on them. AlignRow only moves controls horizontally and keeps their vertical positions, so the Top adjustment for lblClassColor that follows it still holds. IsDarkTheme is called separately in load and save. If the theme switches while the dialog is open, the colours land in the other theme's set, and the existing comment already warns about that. UpdateTrackBarToolTip probably shows the current value in the shared tooltip, so I should check that it gives the same result whether it fires from a scroll or from the initial value being set.

Beyond this page, the sibling pages need the same renames. Their comments describe the registered lists as styling or theming, which no longer matches what the list is for, so those comments need a look. I should also check whether this page's SaveSettings ought to set the new settings-changed flag when a change only takes effect after editors reload. I cannot tell that from this page alone.

A test should pin down several things. The controls this page registers should appear in the searchable list. AlignRow should handle null trailing arguments, and after layout the controls in a row should not overlap while keeping their Top values. Loading and then saving under the same theme should leave the other theme's RGB values unchanged. The font combo should hold the saved typeface after loading. Moving the slider should set lblSizeClasses to the value followed by "%".